After a mobile user posts goods receipts from purchase orders, the app can only report internal entry keys, not the document numbers people see in the ERP. The app needs a way to ask, given the head codes of the posted mobile transactions, which receipt document numbers they produced, so it can confirm to the user exactly which receipt was created.

Today PostGoodsReceipts on the goods-receipt controller returns a list of DocEntry values. That is the internal key of the created OPDN rows, not the DocNum the user recognises, and the mobile client has no call that maps a transaction back to what it produced. I plan to add GetDocNumbers on the mobile transactions controller. It takes the head codes the client already holds and returns the document numbers. I prefer this to making the posting call return DocNum, because keying on head codes also works for a client that only has the head code, and it leaves the posting call's return value unchanged. The implementation probably has to follow the link from the stored transaction head to the created document. That needs a look, especially for draft posting, where the stored document may be a draft rather than an OPDN row.

The test sets up a partner, an item and an open purchase order, prepares a line, and posts one receipt. It then asserts that GetDocNumbers for that head code returns exactly one number, and that this number equals the DocNum read from OPDN for the single returned DocEntry.